The scene setup code builds ballistic rockets through a shared helper, but that helper never sets the rocket's flight speed. The VPK rocket patches its speed afterwards by reaching into the rocket component, and the TOS-1A rocket never sets it at all, so it flies at whatever default the component has. Every ballistic rocket should get an explicit speed where it is built. The VPK rocket should keep 150, and the TOS-1A rocket should fly at 40. This keeps the tuning in one place and makes it easy to see.

Right now `Ballistic` creates a `BalisticRocketKinematic` on the prefab and sets explosion, damage, explosionRadius, rotationSpeeed and scater, but it never sets speed. The VPK setup makes up for this by calling `GetComponent<BalisticRocketKinematic>()` on the returned object and setting speed to 150. The TOS-1A launcher passes `Ballistic("BalisticRocket", …)` straight into `Launcher<TOS1A_RocketLauncher>`, so its speed is whatever `BalisticRocketKinematic` declares by default. I would need to check that default to know how the TOS-1A currently behaves. This hidden default is the real gap.

I'll add a required `speed` parameter to `Ballistic` and assign `rocket.speed` next to the other fields. I could make it an optional parameter and keep the VPK patch, but then a new rocket could still quietly fall back to the component default. Making it required forces every caller to choose a value. That caller list is probably just these two in this file, though I should search the file for any other `Ballistic(` calls. The VPK call passes 150 and loses its follow-up `GetComponent` line. The TOS-1A call passes 40.

For the VPK rocket, nothing changes in effect, because it still ends up at 150. Only the TOS-1A rocket's speed may change, depending on the old default. A test could build the scene objects and check that the VPK rocket prefab's `BalisticRocketKinematic.speed` is 150 and the TOS-1A rocket's is 40. It should also confirm that damage and explosionRadius still match the values passed in, 1200/8 and 1000/10.